The beat detector's per-bin onset weighting, used to place the spectral centroid within the dominant band, is supposed to compare this frame's magnitudes with the previous frame's. Today the onset strength comes out flat, so steady content drags the centroid. It should measure real frame-to-frame rise again.

The code takes the magnitude history slot at (_magHistoryPos - 1) mod MaxFilterWidth and calls it the previous frame. The comment next to it says plainly that this is the slot most recently written in ComputeSubBandFlux, so it already holds this frame's magnitudes. The log-magnitude rise is then current against current, which is about zero for every bin. That probably leaves the centroid on the fallback raw weighting, or on near-equal weights, so it never reflects onsets. The fix is to step back two slots with the same modular wrap, which reaches the slot written just before the latest one. That only holds if ComputeSubBandFlux advances _magHistoryPos after each write, and I still need to check that. The comment has to change with it.

For edge cases, MaxFilterWidth must be at least 2, or offset 2 lands on the current slot again. On the first frames the older slot may still hold zeros or stale data, and the fallback should cope with that. Adding MaxFilterWidth keeps the index non-negative. A test should feed a steady spectrum and then a sudden rise in one bin, and check that the centroid moves toward that bin.